The Creo plugin's hole code still uses the old counter model, which has NoCounter and FaceOneCounter/FaceTwoCounter values. The board hole contract now describes a counter by its kind and the side it opens on: counterbore or countersink, top or bottom, or None for a plain hole. The plugin has to work with that model so counterbored and countersunk holes open on the correct side of the board.

Right now CreateCircularHoleFeature sends holes with CounterType.NoCounter to CreateStraightHoleFeature. For holes where HasCounterbore or HasCountersink is true, it picks the front surface as placement when the type is FaceOneCounter or FaceTwoCounter, and the back surface otherwise. UpdateHoleProperties also returns early on NoCounter. The contract's CounterType now has None plus CounterboreTop, CounterboreBottom, CountersinkTop and CountersinkBottom. The contract also exposes HasCounterbore, HasCountersink and IsOnTop. So the old enum names no longer fit, and comparing against face-one/face-two values makes no sense.

I will compare against CounterType.None in both places. For the side, I will use boardHole.IsOnTop to choose the front surface rather than listing the top enum values again here. That keeps the top/bottom rule in one place in the contract. The comment should say that top-side counters go on the front surface and the rest go on the back. A test should check that CounterboreTop and CountersinkTop land on the front surface, that the bottom variants land on the back, and that None still produces a straight hole and is skipped by UpdateHoleProperties. Other uses of the removed enum values in the plugin probably need a look as well.